When several tag families are loaded, only the first tag family whose parameter names are known decides whether a conditional shared parameter ("create if the tag uses it") gets created. A parameter that only a later tag family uses ends up not created. Any tag family that uses the parameter should be enough to get it created.

Right now, for each tag family in tagsFamilyIds with cached names, I loop over iter.iterate_3_OverParams(). Every entry still in eCreateIfTagUsesIt is set to eCreate or eDontCreate, depending on whether parsInTag contains its paramName. Once the first family has resolved an entry, the check no longer matches it, so later families never look at it. An entry marked eDontCreate by the first family stays that way even if the second family references it. The code comment openly states this first-wins behaviour.

The fix is to collect the entries that are eCreateIfTagUsesIt before the family loop, since their mode is about to change. Then every family loops over only that captured list. The guard becomes "not already eCreate", so a later family can still turn eDontCreate into eCreate, but nothing gets downgraded. Entries that were unconditional from the start stay out of the list and are never touched.

Families without cached names are still skipped as before. If no family has known names, the entries stay eCreateIfTagUsesIt, just as they do today. The debug output still fires every time a captured entry is eCreate, so a parameter already created may print again for later families, which I accept.

A test should use two tag families where only the second uses a parameter, and check that it ends up eCreate. It should also check that a parameter no family uses ends up eDontCreate.